When a dragged object is set to move at constant speed, it does not. It moves fast when the target is far away and slows to a crawl as it gets close. Each fixed step should cover the same distance, however far away the target is.

In the constantSpeed branch, the step is vectorToTarget.normalized times vectorToTarget.magnitude times fixedDeltaTime * dragSpeed. That product simply scales the raw vector to the target, so the object covers a fixed fraction of the remaining distance each step. That is an easing lerp, not a constant speed, and it contradicts the flag's name. The fix is to drop the magnitude factor so the step length is always fixedDeltaTime * dragSpeed, matching the speedToSurface branch above it. The snap stays in place: within 0.01 units the object jumps onto the target and lastProgress keeps its previous value.

One edge case still needs a look. When the distance is above 0.01 but shorter than one step, a fixed-length step can overshoot and oscillate, so clamping the step to the remaining distance is probably worth considering. A test should check that the per-step displacement is the same at a large distance and at a small one.